Several of the program's desktop features have no tests on Linux under Mono: Switch Now, double-clicking a list entry, the Left Windows + X hotkey, the run-on-startup checkbox and the Help menu. They should be checked the way a user would meet them, by looking at the real desktop and windows. Help does not open the .chm file under Mono at all, and should. The existing start-up check presses Return into whichever window has focus, so it can hit windows it was never meant to.

Today the standalone start-up check launches the program under mono. Up to 40 times it waits 500 ms for the program to exit, and each time it runs "xdotool key Return". That keystroke goes to whatever window has focus, which could be the test's own form or anything else on the desktop. I will limit it to visible windows whose name is exactly Template or Register, which are probably the prompts that block a first start. xdotool will focus such a window before it sends Return.

The new desktop tests need a few shared helpers in the base class. The test body runs on the form's own thread, so a plain sleep would stop the handlers I am waiting on. I need a loop that pumps messages until a condition holds, with a 10 second limit. It returns the last check of the condition, so a timeout shows up as false. I also need a way to run a shell command to the end and capture its output. To see whether the wallpaper really changed, I read the root window's top-left pixel through ImageMagick's import and take the seven characters starting at the last '#'. That only works because the test images are one solid colour, so any scaling or placement still gives that colour in the corner. I will write small single-colour 8×8 bitmaps into a wallpapers folder under the temp directory.

Help has to change in the form as well. Under Mono, starting a .chm file with shell execute never reaches xdg-open, so on Unix I pass the quoted file name to xdg-open directly. The tests should show that Switch Now writes SetWall.bmp and turns the desktop red, and that a double-click turns it blue. A plain x must not switch the wallpaper, but Super_L+x must. Ticking the checkbox should write the NetworkWall Run value and unticking should remove it, and Help should start xchm.